When a player drives the game through the host's typed lines, there is no way to press the Escape/back key, and no way to pause or resume the game the way a phone or desktop would. The host also ignores the game's own Application.Quit(): it keeps running and waiting for input. Players need back, pause and resume commands, and the host should stop when the game quits.

Right now HostShell knows tap, type, wait, show and quit. Any other line goes to Terminal.Shell.RunCommand. So "back" or "pause" becomes a terminal command, and the game never sees an Escape press or a focus or pause change. For "back" I hold Escape for exactly one frame: set the key down, run Host.Frame(), then release it. A script checking GetKeyDown or GetKey then sees a real press in that frame. For "pause" and "resume" I share one case that calls Host.Pause(verb == "pause"). That way the host decides how OnApplicationPause is delivered, not the shell.

For quitting, Host.quitRequested is the signal. Program's main loop is currently while (true). It has to test that flag, print a short message that the game quit, and return 0. Settle also needs the flag in its loop condition. Otherwise a line that makes the game quit would keep running frames until the objects go quiet or the 600-frame cap is reached. Tests should check that "back" gives a single-frame Escape down and up. They should also check that pause and resume call Host.Pause with the right value, and that Settle and the main loop stop soon after Application.Quit().